The Steam transport reads every incoming message by following raw offsets into Steam's native message struct for the data pointer, the size and the sender. If those offsets are wrong for the Steam build a player has, every message arrives corrupted, and nothing says why. Players just see co-op misbehave. I want the transport to check itself once per game session, locally and with no partner needed, and write a clear pass or fail line to the log. Receiving should also drain each channel fully every frame and always give messages back to Steam.

Poll pumps the simulator, then calls Receive for ChannelMain and ChannelSequenced before the silence timers run. I'm writing that drain here. It asks ISteamNetworkingMessages for up to _batchStore.Length messages on the channel. For each one it reads the data pointer at MsgData, the int size at MsgSize and the sender through IdentitySteamId at MsgPeer, then hands it to OnMessage. It keeps asking while a batch comes back full, because a full batch may mean more is waiting. A message with size 0 or a null data pointer has no type byte to route by, so I skip it. Releasing happens in a finally over all n messages, so a throwing handler doesn't leak native messages. The handlers must work on managed copies, which the Copy helper provides through Marshal.Copy. That way nothing keeps a pointer into a message after it is released.

The weak spot is those hand-written offsets. Steam can't tell me if MsgData or MsgSize is off. A mistake would show up as garbage payloads in a real session, which is hard to tell apart from a protocol bug. The file already has SelfTestSend, which fills a buffer with a known pattern, puts 171 in the last byte, and sends it with SendMessageToConnection from _stA. What's missing is the driver and the checker. I'll use ISteamNetworkingSockets with CreateSocketPair. That gives two connected local endpoints without any remote peer or lobby. The receiving side reads the messages back through the same MsgData and MsgSize offsets that Receive uses, so a pass actually vouches for the layout.

SelfTestTick is static and runs once per process from the first transport's Poll, before the channel drains. State 0 means not started, 1 means waiting, 2 means done. On its first call it sets the state to 2 before anything else. That way an early return or an exception can never make it retry every frame. If there is no sockets interface or no pair, it logs a warning and stops. Otherwise it sends four messages: sizes 12, 300, 1100 and 20000, alternating unreliable (flag 1) and reliable (flag 8), each with its own tag. The 20000 reliable one forces fragmentation, and 1100 unreliable sits near a single packet.

In state 1, each frame takes up to 16 messages from _stB, checks them, and releases them right away. It finishes when all are counted or after SelfTestMaxFrames (120) frames. It logs info on success or a warning naming the likely cause, then closes both connections. Everything runs inside a try and any exception ends the test with a logged message. A diagnostic must never cost the transport its Poll.

SelfTestIntact doesn't need to know which message it got, so arrival order doesn't matter. It rejects null data, a size under 3, a first byte that isn't size mod 251, or a last byte that isn't 171. It then takes the tag from byte 1 (1 times tag is the tag) and checks every middle byte against i times tag. Any offset error will almost surely break this: a wrong size misses the trailing 171, and a wrong pointer misses the pattern. An unreliable message lost on loopback would show as a timeout failure. That's acceptable, since it only logs. Still, the fields _sockets, _stA, _stB, _stFrames, _stGot and _selfTestState need checking to confirm they are static and declared with those meanings.

A test should pin down that SelfTestIntact accepts buffers built by SelfTestSend at each listed size and rejects a flipped middle byte, a wrong last byte and a truncated size. For Receive, a test should check three things. Every message in a batch is released even when OnMessage throws. A full batch triggers another read and a short one stops. Zero-size messages never reach OnMessage.